Spreading unit views get slower and misbehave the more of them are created. Each new view hooks the shared farm-change and initialization handlers again, so later events trigger every one of those handlers. Separately, refreshing the surface in "update if equal" mode can fail when the unit has no surface yet. Handlers should fire once, for the view they concern, and a missing surface must be handled cleanly.

Today the instance constructor of SpreadingUnitView subscribes FarmIdProperty.Changed and SpreadingUnitViewInstance.Initialized, but those look like static property descriptors shared by every view. Each construction adds another delegate bound to that particular instance, so the invocation lists grow without bound, old views are probably kept alive, and when one view's farm changes, handlers of unrelated views run against the wrong state. I'll move the subscriptions into the static constructor, next to the existing Validating hookup, and route each event to e.EntityView so the handler runs on the view it is about. That keeps FarmIdProperty_Changed and SpreadingUnitViewInstance_Initialized as instance methods instead of rewriting them as static ones, and the constructor is left only setting IsVisibleInMaster. I should check that the FarmIdProperty.Changed args really expose EntityView like the Initialized args do.

In the surface update, UpdateIfEqual currently checks only PlanSurface != null before calling IsPlanSurfaceEqualSurface. When Surface is null that comparison probably throws or gives a meaningless result, so I'll also require Surface != null; with no surface we then don't overwrite in that mode, while UpdateAlways still does. Tests should confirm that handlers fire exactly once per event on the right view after several views are created, and that UpdateIfEqual with a null Surface neither throws nor sets it.